The abstract MenuItem base class carries IsVisible and IsEnabled properties, both defaulting to true. They look like working menu state, but they are probably not honoured anywhere. I want them removed from the base class so menu items expose only state that actually has an effect, and nobody sets a flag expecting a result.

Right now MenuItem keeps two backing fields, _isVisible and _isEnabled, both initialised to true. Each public setter raises OnPropertyChanged on every assignment, even when the value has not changed. Apart from those two, the class holds only Name, Tag and the Children collection. If nothing reads the two flags, they are dead surface that suggests behaviour the menus do not deliver. I prefer deleting them to marking them obsolete or wiring them up half-way.

Before deleting, I need to search the whole solution for uses. A C# caller or a subclass that relies on these members will fail to compile, so those are easy to find. XAML bindings to IsVisible or IsEnabled will not fail the build, though. They just stop resolving silently at runtime, so the views need a careful look. A subclass that defines its own enabled state, such as a command-backed item, is fine. There is no behaviour to pin down with a test, so a clean build plus that search are the checks.